Status IDs are compared against several overlapping enums across the codebase (StatusTypesInternal, ToolInventoryStatus, DefinedStatusId and others). That makes it easy to check a tool's status against the wrong value. All status checks should use the single shared tool status enum, so there is one source of truth for status IDs.

UpdateProcessStatusFlags in the display class sets mIsWaitingForCourier, mIsInTransit and mIsWaitingForEmployee. It does this by comparing processStatus?.Id against members of StatusTypesInternal. Other places compare the same kind of ID against DefinedStatusId or ToolInventoryStatus. Those enums probably duplicate the values in ToolStatuses, which already has WaitingForCourier, InTransit, WaitingForEmployee, DeviceOffline and IssuedPastDue. I am moving these comparisons onto ToolStatuses and leaving the null-conditional comparison as it is, so a null status still clears all three flags. The comment below says the combined view and the status view must both be recomputed, and that step stays unchanged.

I am not adding value conversions. Each ToolStatuses member has to carry the same integer as the member it replaces, and I still need to confirm that for every one. The same pass also covers the other call sites that refer to these enums, plus the related renames such as StatusLogReasons.None and ConditionViewTypes.InTransit. A test should pin down that each status ID sets exactly one of the three flags.